The read-me PDF download still builds its folder from the old per-user settings and fetches from a documentation address written into the code. It should use the same product data folder and configurable docs address as the rest of the downloader, so PDFs land beside the other product files and the docs location can change without a rebuild.

Today the read-me download builds its target folder from Properties.Settings.Default.pathProductsDir, the SKU and productLocalPdfDir. It creates that folder if it is missing, then downloads the PDF from a fixed docs address plus sSKU2 and "/start?do=export_pdf", saving it as sku + ".pdf". The library-page code is moving to AppSettings.ProductDataFolder and AppSettings.StoreBaseUrl. If this function stays on the old settings, the PDF can end up under a different root than the other product files, and the docs host stays out of reach of configuration. So I point the folder at AppSettings.ProductDataFolder and AppSettings.ReadMePdfFolder, and take the URL prefix from the configured docs URL. I do not add another path helper here. The existing string building and the Directory.Exists check stay as they are, so the fix stays small.

The configured docs URL must end exactly where sSKU2 is appended, so it needs the trailing path separator. I still need to check that the setting's default value matches the address it replaces. I also need to confirm which settings class the docs URL lives on, because the name "Settings" here is unclear next to AppSettings. The folder still uses sku and the URL uses sSKU2, and I keep that split. A test should pin down the full target path and the exact download URL built from a known SKU.